The purchase quantity dialog stays within 1 to 99 only when the slider moves it. A typed count or the +/- buttons can push it past 99, and the total cost follows. Whichever way the count is entered, it should stay inside 1 to 99.

In BuyItemBox, the setter of CurrentNum stores whatever value it is given. It then writes that value to the input label and the slider, and the total cost follows. The class comment says the 1..99 range is kept only by the slider handler, so a typed 150 or an Add click at 99 gets through. I'm putting the clamp in the setter, against 1 and MAX_NUM, instead of copying the range check into the input and button handlers. Every path already goes through that setter, so this closes all of them at once and the label, slider and money always show the clamped value. I also need to reword the class summary so it matches.

The existing test already checks that Red doesn't drop below 1, with money at "20". I'll extend it. Typing 99 and then 150 should leave the money at "1980", which is 99 at 20 each. Clicking Add at 99 should keep it at "1980". After that the typed count of 5 should still be bought as before.